The method that reads the launcher's embedded release identity is inconsistent in how it names types. It writes some with full namespace prefixes, like System.IO.Stream and System.StringComparison, and others, like Version and Convert, with short names. That makes it noisier to read and maintain. It should use short names throughout, with identical behaviour.

Right now `ReleaseIdentity.Read` opens the "Galnelia.ReleaseIdentity" manifest resource and wraps it in a reader. It parses a header and a base64 key, and throws if anything doesn't match. It already uses `Version`, `Convert` and `Version.TryParse` without qualification, so the `System` namespace is clearly in scope. That leaves `System.InvalidOperationException` and `System.StringComparison.Ordinal` as redundant prefixes. `Stream`, `StreamReader` and `InvalidDataException` live in `System.IO`. The project probably has implicit usings enabled, which would bring that namespace in, but I still need to confirm it or a file-level using before shortening those. If neither exists, I'd add the using to this file rather than keep the long names.

This is purely cosmetic. The resource name, the Portuguese exception messages, the 32-byte key length check, the header prefix and bracket parsing, and the ordinal comparison all stay exactly as they are. I also need to make sure no other type named `Stream` or `InvalidDataException` in the project or its usings creates an ambiguity. Existing tests of `Read` should pass untouched, and a successful build is the main proof.